The player body, mikata_rigid, is built by hand in more than one scene setup. Each copy sets the Player tag, a Rigidbody with drag 10 and a capsule collider. These copies can drift apart. The player's physical body should be defined once and shared, so every scene gets an identical one.

In bamen_a.tsukuru I build mikata_rigid inline under folder at (0, 0.8, 0). I tag it Player, give its Rigidbody a drag of 10, and add a CapsuleCollider with radius 0.3 and height 1.6. bamen_heya.tsukuru repeats the same six lines at (5, 1, 3) with no parent. Any tuning of drag or capsule size would have to be made twice, and the movement tests depend on these values matching.

I'll move this into a builder on bamen, next to ob. It will take a position and an optional parent (oya) and return the GameObject. bamen_a then passes folder and bamen_heya passes nothing, so both objects keep their current parenting. The name, tag, drag, radius and height must stay exactly the same. Scene lookups and tests probably find the player by the "mikata_rigid" name or the Player tag. Existing scene tests should still pass unchanged, with the player settling and colliding as before.